The MeasureUnits enumeration gives the same unit under several spellings: NoMeasureUnit and NULL for "no unit", seconds and Sec for seconds, percent and Percent for percentage, plus V, GradCelsius and Count. Callers pick whichever spelling they like, which makes the model inconsistent and hard to search. Every predefined function and module should use one consistent, PascalCase name per unit.

This predefined function setup passes measure units from FENTATIA.Common.MeasureUnits in three places. The intruder alarm status signal and the "diagnostic_flags" additional state use MeasureUnits.NoMeasureUnit. The "group_automation_enable_timer" state uses the lowercase MeasureUnits.seconds. Other predefined functions say the same things differently. The car heating function, for example, uses MeasureUnits.NULL for "no unit" and MeasureUnits.Sec for its timers. The enum has probably grown duplicate members over time, and that drift is the whole problem.

I am settling on None, Seconds, Percentage, Volt, CelsiusDegrees and Number as the canonical names and switching every caller to them. Keeping the old members as aliases would keep the duplication alive. This file only needs three one-word swaps, and the editor types and data types stay as they are. The renamed members still need a check that they keep the same underlying values as the old ones they stand in for. Otherwise persisted projects or anything mapped by numeric value could change meaning, and if the values differ, a test should load old data and confirm the units come back the same. The symbol localization behind LocalizeSymbol also needs a look, so that Percentage still shows the percent sign. Any remaining references to the old names should surface when the project is built.